Steps are now identified by their process together with their step id, and step ids restart at 1 in each process. A test still looks up a step by its step id alone. That lookup is ambiguous or wrong once several processes exist, so the test must locate the step by its full identity.

The test checks that a step's linked repository profile survives. It does this by calling `db.cf_bp_steps.Find(step.step_id)` and reading `global_lfrepo_profiles.profile_id`. The step key is now composite, `process_id` plus `step_id`, and the design helper numbers steps from 1 within each process. So a `Find` with only the step id no longer matches the key. It probably throws, because the key value count is wrong. Even with a single value it could not tell apart step 1 of two different processes. The fix is to pass both parts in key order: `Find(step.process_id, step.step_id)`.

I could use a `Single` on both columns, the way other tests do in their LINQ queries. `Find` is simpler here and keeps the original intent.

Other tests get the same treatment: `Find` calls, `Single` predicates, and submissions that now carry `process_id`. The assertion itself stays the same. It should still show that the step resolves to the same `profile_id` as before.